The sync calls to the JavaScript side identify the page by reaching through the web view's DOM element render id. That ties this binding to how the view renders. Sync messages should carry the page identity exposed by the web view handle, so the JS side keeps matching the right page after the web view abstraction changes.

Right now both NotifyPropertyChanged and NotifyCollectionChanged serialize the object and run js2cs.sd.syncBySetTimeout. The id field comes from WebView.domElement.RenderId. That walks into the rendering internals of the view. Other parts of the project are moving to a handle that exposes a PageId, so this binding should take its identity from WebViewHnd.PageId too. I'll only swap the id source and keep the JSON shape and the trailing true/false flags. That way the JS side sees the same call signature.

I'm leaving the dataSource versus datasource casing difference between the two methods alone, since it isn't part of this task. It still needs a look. I should check that WebViewHnd is available on the base class and that the JS side keys its lookups on the same value PageId returns. If it keys on the old render id, those lookups probably need updating as well. A test should assert that the executed script string contains the handle's PageId for both property and collection notifications.